Nothing in the test suite confirms that a CFDI stored in cloud storage can be read back through `obtieneCFDI`. A mismatch in bucket or object naming, RFC casing, or XML parsing would go unnoticed until production. I want a test that builds and saves a real comprobante, stores its XML the way the cloud upload does, and confirms two things. Reading it with the correct access key returns a parsed comprobante with the expected totals. A wrong key returns nothing. The test must run offline.

The natural path would be to call `insertCfdiOnCloud` and then `obtieneCFDI`. That path goes through `validaCFDI`, which loads the SAT schemas from the internet, so it can't run in the test environment. Its storage step is `insertarBytes`, and that is also what `obtieneCFDI` reads from. So I can skip validation and upload the XML directly with `insertarBytes`. To be a real round trip, the upload has to use the same naming `insertCfdiOnCloud` uses. I believe that is a `cfdis-` bucket with the lowercased RFC and an object named from the lowercased RFC, a dash, the UUID and `.xml`, but I still need to confirm it in that method. I'll leave a short comment in the test saying why the upload bypasses `insertCfdiOnCloud`.

For the document, I'll use the existing `CreaCsd` and `Carpeta` helpers to get a CSD and a working folder. Then I build a minimal CFDI33: one emisor with regime 601, público en general as receptor, and one IVA concept of 2 units at 50. After `calculaImportes`, `salvaComprobante` should return "Ok." and write `CFDI-AAA010101AAA-A-15.xml` from the serie and folio. I upload those bytes under a fresh GUID so repeated runs don't collide.

The test should check three things. A wrong access key gives Nothing. The correct key gives a non-null result, with `errorMensaje()` as the failure message so a storage or parse error is visible. The parsed `Comprobante.SubTotal` equals 100, which shows the XML was actually deserialized. I pass the RFC in uppercase to `obtieneCFDI` while storage uses lowercase, so the test also pins down that the lookup normalizes case.